Leaving the star map while a node animation is still running, then entering the star map again, leaves the old animations stuck. Their nodes are gone, but the animations never count as complete and stay in the animator's list. Entering the map again should leave no leftover animations behind.

In StarMapAnimation.UpdateAnim, the lerp branch runs whenever mCurrentTransitionTime <= mTransitionLength and does not check mStarMapNode first. If the node was destroyed while the context changed, mid-transition updates touch a dead transform. Once the time runs out, the else branch sees the null node and returns early without setting AnimComplete. So the entry is never marked complete, and probably never leaves StarMapAnimator's static mAnims. That static list outlives the map, which is why the stale entries survive a re-entry.

I'll guard the lerp branch on mStarMapNode being non-null. In the null case I'll set AnimComplete = true before returning, so the animator removes the entry on its next pass. This is better than having the map clear the list on entry, because it also covers a node destroyed for any other reason.

The test boots the hub, enters StarMap, and clicks a star to start an animation. It goes back to the previous context, re-enters StarMap, lets a second pass, and then asserts through reflection that mAnims is empty.